When a test drives the form through WithForm and the code under test pops up a MessageBox, the test thread blocks on the modal box and the run hangs, because nobody is there to click it. Tests also cannot choose how such a box is answered, and they cannot check what it said. On top of that, work the form queues onto its own thread near the end of an action can spill into the next test. Tests should run unattended, answer message boxes as a user would, see their texts, and leave nothing pending behind them.

WithForm runs a BodyForm on a dedicated UI thread. It hooks Application.ThreadException, shows the form, pumps once with DoEvents, runs the action, then hides the form and signals done. If the action triggers a MessageBox, the modal loop owns the thread until someone dismisses the box, so the test stalls. Anything the form posts for later, such as a completion message, can run whenever the thread next pumps, and that may be during another test.

A WinForms Timer fits here. It ticks inside whatever message loop is running, the MessageBox's modal loop included, so a tick handler can find open boxes and close them. I pick out forms whose runtime type name is "MessageBoxForm" and whose DialogResult is still None, which stops one box from being answered twice. I set each one's DialogResult to a public static Answer and record its text in a Messages list. The text comes from the private msgbox_text field if it exists, with a fallback to the window Text. Hooking the native MessageBox API would be heavier and would not work across platforms, so I am not doing that. Answer goes back to OK in the finally block so that one test's choice does not leak into the next, and Messages is cleared at the start of each run.

After the action I pump DoEvents with short sleeps for about 300 ms before hiding the form, so that queued work finishes inside the current test. Tests should pin down that a run which shows a box no longer hangs, that Answer decides the branch taken, and that Messages holds the expected text. Callers are also moving from Reflect.Click to form.Fire.